The template dialogs call LoadTemplates with a parameter named loadBuiltIn. What the callers mean is whether the dialog is in delete mode, so the name no longer fits. Separately, the folder browser opened from this view model needs an extra behaviour that FolderBrowserDialogEx.ShowDialog now takes as a third argument. The call sites should match the current signatures so the code builds and reads clearly.

Two dialogs call SelectTemplate_VM.LoadTemplates. The "Delete Session Templates" dialog passes loadBuiltIn: true and "Add From Template" passes loadBuiltIn: false. Because the calls use a named argument, they stop compiling once the parameter on LoadTemplates is renamed to deleteMode. The boolean value each dialog passes stays the same, so only the name changes at these two calls. I still need to check that LoadTemplates treats deleteMode the way the old flag treated loadBuiltIn, and that it still does whatever built-in template handling the delete dialog relied on.

The folder-picker call currently passes folderDlg and ownerWin to FolderBrowserDialogEx.ShowDialog. I'm adding true as a third argument. I need to look at what that parameter controls in FolderBrowserDialogEx, and whether other callers in the project need the same argument. The try/finally around the call still releases the owner handle whatever happens, and I'm leaving that as it is.

A test should open both template dialogs and confirm each one lists the expected templates. It should also confirm the folder browser still returns the chosen path and that the owner window's state is restored afterwards.